The navigation logic in this class has several bugs that surface as wrong or misleading behaviour in the field. First, when loading navigation data from a file fails, the error is silently dropped, so the caller cannot tell whether anything was loaded. Second, the "near the target" check counts any negative signed distance as near. Third, the on-surface filter selects the wrong points. Fourth, the total point count stays at zero for every filter but the default. Fifth, the height offset on a surface has the opposite sign from the one off a surface. These should all give consistent, correct results.

Two of the methods near the top of the class wrap a call such as NavigationData._Instance.LoadFromFile in a try block whose catch (Exception) has an empty body. Whatever goes wrong inside is discarded, and control returns as if the call had worked. The existing comment even admits this. I want those failures to reach the caller, so I rethrow with a bare throw, which keeps the original stack trace. Deleting the try/catch would behave the same, but keeping the structure with an explicit rethrow leaves a clear place to add logging later. Callers of these methods probably need a look, since they will now see exceptions they never saw before.

The proximity method returns 1 when the viewpoint is within SelectionRadius of the destination, 2 when it is outside, and 0 when there is no target. At present it compares the signed ViewPointDestinationDistance directly against the radius, so any negative value counts as near, no matter how far away the point is. Comparing Math.Abs of the distance fixes this. Boundary behaviour stays inclusive (<=), and a test should cover a distance of minus the radius, something just beyond it, and a large negative value.

In the filter switch, the PunkteAufFlaechen case checks !np.IsSurfacePoint. That is the inverse of what the filter's name means and of what the counting method does. It should check np.IsSurfacePoint, together with !np.WasNavigatedTo. In the counting method, resultTotal++ sits only in the default branch, so every named filter reports a total of 0. I move the increment after the switch so that it counts every point that reaches that point, for any filter. I need to confirm that the filter cases skip non-matching points before the increment; if they break out without continuing, the total would count everything. The currently selected point is still excluded by name in the later check, and that stays as it is.

In the destination calculation, CalculatedDestinationPoint is only assigned in some branches. The distance computation that follows dereferences it, so I add an early return when it is still null. The alternative is to compute a dummy distance, but leaving the earlier values alone is less misleading than inventing one.

For the height offset, off a surface the value is target Z minus field Z. On a surface, though, it is field Z minus the triangulated Z from GetZCoordOnPoint. That flips the sign between the two modes, so I reverse the on-surface subtraction to calculatedPointZ minus the field Z, and update the comment to match. A test should place the field below the surface and check that HeightDistance is positive in both modes.